Sorting DALI real sensor instances misbehaves. Comparing two instances with the same instance number reports "less than" instead of "equal", so sorts are inconsistent and an instance does not even compare equal to itself. A wrapper whose inner sensor instance is null, when passed as the argument, can crash the comparison instead of being handled. When the name comparison does not apply and the other instance has no name, the order is not decided by instance number. Passing an object of the wrong type raises a misleading "argument null" error. Comparisons should be consistent and never crash on these cases.

Right now CompareByInstanceNumberTo starts from -1 and only checks that this wrapper's m_daliRealSensorInstance and the argument wrapper are non-null. It then reads _compDaliRealSensorInstance.DaliRealSensorInstance.InstanceNumber without checking that inner object, so a wrapper holding a null instance throws a NullReferenceException. CompareByNameTo has the same gap. The final else branch, reached when the two instance numbers are equal, sets -1. That breaks the comparer contract: x compared with x is not 0, and sort routines can give unstable or contradictory results. I will make equal numbers return 0 and add the inner-instance null check to both methods. In the null cases the existing default of -1 stays, and I will update the comment so it says "either wrapper's instance".

In CompareByNameTo, the name-based branch already falls back to the instance number when the names compare equal. When that branch is not taken and the other instance's name is empty, the result stays at the default -1, which is arbitrary. I will add a fallback for that case to CompareByInstanceNumberTo, so unnamed instances still get a deterministic order. I will not rewrite the method to handle every empty-name combination. The names come from HelperSensorsViews.DaliRealSensorInstanceName, and its exact empty-name behaviour probably needs a check before I change more.

For CompareTo with a non-matching type, ArgumentNullException is the wrong type, and its constructor takes the parameter name first. I will switch to ArgumentException, which takes the message first and then the parameter name. Any caller that catches ArgumentNullException specifically should be looked at. Tests should pin down: equal instance numbers give 0; a wrapper with a null inner instance passed as the argument gives -1 and does not throw; an empty other name with no name match falls back to the instance-number order; and a wrong-type argument throws ArgumentException with ParamName "_obj".